The reward and collection helpers quietly cover up bad data. When an item or prepare-buff id is not in the loaded tables, isNewCollectItem returns false, GetIconName returns an empty sprite name, and the reward slot skips its background and atlas setup. The result is a blank or wrong-looking slot and no error. These guards are scattered and were never asked for. I want the helpers reduced to the plain lookups, so that a bad id fails right away instead of showing up as an empty icon. Known ids must look and behave exactly as they do today.

Today each helper first looks up the data object and then checks it for null. isNewCollectItem gets ItemManager's ItemData and returns true only if the item exists and m_isCollect is false. GetIconName's PrepareBuff branch returns string.Empty when BuffManager.GetPrepareBuff finds nothing. Its Item branch returns string.Empty before checking m_iType. The slot setup wraps the grade-to-background and the atlas choice in an item-not-null block. For a real id, none of these guards changes anything. They only matter for ids that should never reach these functions, and there they turn a data fault into a silent blank.

I'll make each one a direct lookup. isNewCollectItem becomes a single comparison on the ItemData. The PrepareBuff case returns m_strResName straight from the buff. The Item case and the slot code read m_iType and m_iGrade without the guard. I am not adding a fallback sprite or a logged warning instead. Either one would still hide the fault, and the broader cleanup drops the same kind of guard in other places too: BuffManager.AddPrepareBuff, the buff and map loops and UpdateCharacter in LobbyWebRequest, and GetLobbyScene. Keeping one style across the codebase matters more than keeping a partial safety net here. An unknown id will now throw a NullReferenceException at the lookup. The Ruby, Fuel, Gacha and Character cases don't touch the tables and are not affected.

For known ids the output must stay identical. Snack and Medicine items still get the "item_" prefix and itemAtlas. Other item types still use invenAtlas. Rare and Uniq grades still map to lobby_content_profilebox_rare and lobby_content_profilebox_uniq. The icon spriteName and the "x " count label are still set afterwards. A test should render a reward slot for a known item and a known prepare buff and check the sprite, background and atlas. It should also check isNewCollectItem for one collected and one uncollected item. I should still go through the callers to confirm that nothing passes ids that were not loaded.